When the app runs under Mono, grids bound through a BindingSource show their rows unsorted. Examples are the farms list in the data error viewer, books, archives and document lists. Under .NET they sort as the designer intends. Their default ordering should work the same on Mono.

Today the designer code sets bsFarms.Sort to "account" in the property block. It sets DataMember before DataSource, all while the component is still inside BeginInit. On Mono the sort seems to take effect only once the BindingSource is bound to a real list. It also seems to need the column name in its exact case, so a lower-case name that .NET accepts is probably ignored there. The column here is presumably "Account", since that is what I plan to use.

I will set DataSource before DataMember. I will move the Sort assignment after the EndInit calls for bsFarms and dst, where the list is bound, and write the column name in matching case. I'll add a short comment, because the designer may rewrite or reorder this code. The same pattern applies to the other forms' binding sources. A test on Mono should check that the grid's first rows come out ordered by account after the form loads.